When a deep link or a push notification opens a category or product, the app remembers that target forever. A later start over, such as tapping "Reîncearcă" after the store was closed, opens the same page again. Each link or notification should be routed once, and a start over should land on HomePage.

Today the resolved link target in UrlRecord is static and is never cleared after use. Its own doc comment says it keeps influencing stories and the status bar style. The notification action probably behaves the same way. OnStart runs again on a start over, so it finds the old target and routes it a second time. Clearing the target when the start over begins looks simpler, but it would drop a link that arrives during startup, which OnStart still has to route. So I clear UrlRecord in the link routing code right after it navigates. In OnStart I clear both UrlRecord and NotificationAction only once stories are decided, so that decision still sees the link. I also need to update the property's doc comment.

The tests should pin down both paths. In the category test, after going back, I make the store closed and tap Label: Coș, then reopen the store. Tapping "Reîncearcă" must then show HomePage. In the product test, I first push a GoToEntity notification while the app is open. Opening it must show product 1's name. Then the same start over must open neither product again.